The profile-picture upload handler is hard to read because its locals have meaningless numbered names: resized222, hBitmap222, src222 and tmp33. Anyone maintaining this code has to work out what each one holds before they can follow the resize, encode, upload and update steps. The names should describe what each value is: the resized bitmap, its GDI handle, the WPF bitmap source and the server's reply. Behaviour must not change: the same 128 by 128 resize, the same upload, the same error message and the same picture update.

This block resizes the chosen file to 128 by 128 with ResizeImage. It turns the result into a WPF BitmapSource through GetHbitmap and CreateBitmapSourceFromHBitmap, frees the handle with DeleteObject and disposes the bitmap. It then JPEG-encodes the source into temp.jpg next to the executable, base64-encodes that file and sends it to solvirio_net.get_renew_picture. An empty reply shows "sorry! Internet Error!" and returns. Otherwise image1 and image3 both get the new source, the temp file is deleted and a confirmation is shown. None of this is wrong. The trouble is that the numeric suffixes hide the role of each variable, and the comments explaining the flow have to work against them.

I am only renaming: resized, hBitmap, src and reply. I considered extracting the bitmap-to-BitmapSource conversion into a helper or wrapping the stream in a using block. Either would widen the change and mix behaviour changes into a readability fix, so I leave the structure exactly as it is.

The main risk is a name collision. The new short names are far more likely than the numbered ones to clash with other locals in the same method. C# forbids shadowing within nested scopes, so I still need to check the rest of the enclosing method for anything already called src, reply, resized or hBitmap. I also need to catch every use, including FromWidthAndHeight(resized.Width, resized.Height), the BitmapFrame.Create call and the later assignment to image1 and image3. A missed use would fail to compile rather than misbehave. Since the behaviour is unchanged, a manual check is enough: the upload should still update both pictures on success and leave them untouched on an empty reply.